In the calendar view grid, a cell that holds an allocation gets a background image, but the test only checks that some image exists. The colour matters to users reading the grid, so the test should pin the exact fill colour to catch regressions.

Right now the AllocateTests case picks the row for employee E1 in gridCalView after switching to the kCalView tab. It checks that COL1 holds 50.0, that COL1 has a non-null Appearance.ImageBackground, and that COL2 has none. A non-null check passes for any bitmap, so a change to the highlight colour would slip through unnoticed. I want the assertion to say which colour the cell is painted with.

I'll cast ImageBackground to Bitmap, read pixel (0, 0), and compare its ToArgb value with Color.FromArgb(255, 118, 90). I compare ARGB integers because Color equality also looks at the colour's name, and a named colour never equals an unnamed one with the same channels. The cast assumes the image is a Bitmap. If it's null or another Image type, the test now fails with a cast or null error and not a tidy assertion message. Sampling one corner pixel assumes the fill is uniform, so the code that builds the image still needs a look to confirm a solid fill. The COL2 null check and the empty d.Seen check stay as they are.